The category bar's painter contract has no way to tell a painter that it is drawing the content region, only children, the bottom, child-to-border and scroll areas. A painter also needs clear documentation on following ambient colors and on putting the bar's own colors and border back when it is swapped out, so new painters behave consistently.

The area enum currently has Child (explicitly 0), Bottom, ChildToBorder and Scroll, with Scroll last and commented as the scroll button area. Painters have nothing to name the content region, so I append a Content member after Scroll. Putting it at the end keeps the existing members at their current implicit values, which matters if anything stores or compares these as integers. Reordering would quietly shift them. Scroll now needs a trailing comma, but its comment stays.

Alongside this I document the contracts that other painters will depend on. IAmbientNotification should say that it lets a painter follow ambient display colors without losing the bar's own colors. ICategoryBarPainter should describe its sizing and drawing role. RestoreCategoryBar should state that it is called when the painter stops being used, so the bar's colors and border return to their earlier values. Switch statements over the area enum in painter implementations probably need a case for Content, and those still need a look. A test should check that the existing enum values keep their numbers and that a Content area is routed correctly.